The Ssh library only works when its paths use backslashes. On Linux or macOS, creating an Ssh object fails straight away because the library cannot find the folder it works in. Uploading a folder picks the wrong names when the local paths use forward slashes. Separately, folders nested more than one level deep do not keep their place in the tree on the server. I need the library to run on non-Windows hosts, including the local sshd test setup. Uploading a local folder should reproduce its full nested structure under the target remote folder.

Right now the constructor takes the executing assembly's location and cuts it at the last backslash to get _WorkFolder. ExecCommand and LimitRemoteFolder write their temporary result files there. On a Unix host the location has no backslash, so LastIndexOf returns -1 and Remove throws. Construction itself fails before any call can run. I'll cut at Path.DirectorySeparatorChar instead. That keeps the Windows behaviour, works on the platforms I care about, and still leaves the folder without a trailing separator.

UploadFolder has the same assumption in three places. It splits on backslash to get the source folder's name, each subfolder's name, and each file's name. It also appends a literal backslash to subfolder paths. On Linux, splitting "/tmp/x/site" on backslash gives one part, the whole path, so the remote name becomes the full local path. I'll split on both "\" and "/", so paths from either platform, or a mix of them, give the right last part. RemoveEmptyEntries still drops the empty part that the trailing separator leaves. The appended separator becomes Path.DirectorySeparatorChar, so Directory.GetDirectories and the later split see a native path. I keep the remote side joined with "/" as before, since the server expects that.

The nesting bug is separate. Each subfolder's remote path is built as PathItem + "/" + name. I need to check exactly what PathItem holds at that point in the loop. Nested content is not landing under its parent, so PathItem is probably not the remote path of the folder being scanned once the walk goes below the first level. The lists already hold that information. ItemsFolders and ItemsCopys grow in step, so the remote path for PathFolder is the entry in ItemsCopys at PathFolder's index in ItemsFolders. Using that entry makes each child's path derive from its actual parent. It does not depend on whatever variable happened to be set last.

That lookup only works if PathFolder is exactly the string stored in ItemsFolders, trailing separator included. ItemsFolders and ItemsPathFolders get identical strings in both places, so PathFolder, which comes off ItemsPathFolders, should match. If the two ever diverged, IndexOf would return -1 and the indexer would throw. Full paths are unique, so IndexOf cannot pick the wrong duplicate. Rename still only affects the top-level remote name.

A test should build a local tree of site/a.txt, site/sub/b.txt and site/sub/deep/c.txt, upload it to a remote folder, and assert that each file arrives at remote/site/…/same relative path with its contents intact. It should run against a local sshd on Linux, so it also covers the separator handling. Simply constructing Ssh there exercises the work-folder fix. Upload/download of single files and a failed-connection case are also worth covering, so the non-Windows path is exercised end to end.